The web handler and the DAOs compare HTTP status codes against the bare literals 200 and 401. The same checks are copied across many files, so the meaning of each number is implicit and a typo would go unnoticed. The goal is to have every status check refer to one shared, named definition of "success" and "session expired". Behavior must not change at all.

In LomWebHandler there are three places that read webRs.StatusCode. Each one branches on 200 to mean success and on 401 to mean the session has expired. The queued-transaction path runs the callback on 200 and then either handles the rest of the queue or calls finishCallback. The second path resumes the controller and hides the loading indicator before checking. The third path always invokes the callback before checking. In all three, a 401 shows the "会话已过期，请重新登录!" alert, and that alert restarts the game.

ScrollZone and a long list of DAOs repeat the same literal tests. Some of their comments even point out that they use 200 instead of WebRS.STATUS_SUCCESS. I'll use WebRS.STATUS_SUCCESS and WebRS.STATUS_SESSION_EXPIRED as the shared names and keep them in WebRS, since that type already owns StatusCode. That puts the names next to the value they describe, so callers don't each need their own copies or a separate helper class.

I'm not reshaping any branching here, only replacing literals. The empty success branch in the third path stays as it is. The other codes keep falling through to the generic alert. Two things need checking: that the constants really hold 200 and 401, and that they are integers, which the plain equality tests need to behave as before. I also need to update the stale comments in the DAOs and find the remaining literal checks in the files not covered so far. A test should confirm that 200 still reaches the callback and drains the queue, and that 401 still triggers the restart alert.